The offline entity model and the service contract types have both been renamed and reshaped, and the converters that turn offline objects into service objects no longer match them. The offline timestamp can now be empty, the container item types have new names, the document payload and role description properties are named differently, and the application type must map between the two enums reliably. The conversions to service objects need to follow the current models so that the code builds again and sync and the single sign-on client keep sending correct data to the server.

These extensions copy offline entities (OmDataEntity, the application, container item, document data and role records) into their Jalrotor service counterparts. They currently assume the old shapes. TimeStamp is copied straight across, but it is now probably a nullable value on the offline side. The application type goes through Enum.Parse on the name. The memo check names Folder, URL, SSHKey and IsPasswordItem. Document data is read from DocumentData, and the role description from RoleDescription. None of those names fit the current models, so this file has to follow them. The reverse converters and the SSO helper need the same update.

For the timestamp I use GetValueOrDefault, in both the shared base-property setter and the container-level setter. An empty offline timestamp then becomes the default value rather than a failure. The service side can't take null here, so that seems the right reading. For the application type I cast by value instead of parsing by name. Name-based parsing breaks as soon as member names differ between the two enums, and the reverse converter relies on both enums listing the types in the same order. One consequence is that an unknown value no longer throws. It passes through as a raw number, so the ordering assumption is worth checking. The ValueMemo condition now covers ContainerItemMemo, ContainerItemUrl, IsSecret() and ContainerItemPasswordMemo. Its comment still talks about folders, URLs, password items and SSH keys and probably needs rewording. I also need to check that IsSecret matches what IsPasswordItem used to cover. Document data now comes from Data, and the role description from Description.

A test should round-trip every application type value in both directions. It should convert an entity with a null timestamp and expect the default. For each memo-backed item type it should check that Value is taken from ValueMemo, and for a plain text type that Value is taken as is. It should also confirm that document bytes and the role description carry across unchanged.